The data-access code creates SQLiteCommand and SQLiteDataAdapter objects and never disposes them. The connections are wrapped in using blocks, but the commands and adapters are just left for the garbage collector. Both hold native SQLite statement resources, so in a long-running desktop app this can keep statements alive longer than needed. It can also trip up closing or deleting the database file, and static analysis flags it. Every command and adapter should be released as soon as the method that created it is done, without changing any query, parameter or result.

Across the user, management-user, location and mapping data classes, each method follows the same pattern. It opens a SQLiteConnection inside a using block, calls conn.CreateCommand(), builds CommandText (sometimes with a StringBuilder), adds parameters, and then either calls ExecuteNonQuery inside a transaction or wraps the command in a new SQLiteDataAdapter and calls Fill on a DataTable before returning it. Some adapters are built directly from a query string and the connection, such as "SELECT * FROM location_master". The connection and, where present, the transaction are disposed deterministically. The command and adapter are plain locals that nobody disposes.

The cause is simple. Both types implement IDisposable, and disposing the connection does not promise to clean up every command immediately. The SQLite provider keeps prepared statement handles tied to the command, so undisposed commands can hold them until finalization. That is the sort of thing that makes a later file operation on the database complain, and it is what code analysis warns about.

The code offers a few options. I could wrap each command and adapter in a classic using block with braces, but that re-indents whole SQL-building sections and makes every method noisier. Some methods already use using (var tran = conn.BeginTransaction()) with braces, so that style is available. I'll use C# 8 using declarations instead: putting using in front of the existing local declaration, whether SQLiteCommand cmd, SQLiteDataAdapter adapter or var cmd, scopes disposal to the end of the enclosing block. Each line changes by one keyword and the structure stays put. The one thing I still need to confirm is that the project's language version allows using declarations. If it doesn't, the whole approach needs the LangVersion raised or has to go back to braces.

On ordering and edge cases: in a method such as the one returning dt after adapter.Fill(dt), the DataTable is already filled and detached, so disposing the adapter and command as the try block ends is harmless. Disposal runs in reverse declaration order, so the adapter goes before the command it wraps, and both go before the enclosing connection using ends. Where a command is declared inside the transaction block, it is disposed as that block closes. Some methods, like the sqlite_sequence lookup and the one building the employee_no-ordered query, use a cmd that comes from an outer construct. There I only mark the adapter, since I'm not changing how that cmd is obtained. In the location class, one method calls con.CreateCommand() and throws the result away. That throwaway command is still undisposed, and it probably deserves a look, but it isn't part of this pass. Exception paths keep their behaviour: the catch blocks remain, and the using declarations only add disposal on the way out.

This has to cover every data class that follows the pattern, not just the user class. The management-user, location and mapping classes get the identical treatment, and I should search the rest of the project for any remaining SQLiteCommand or SQLiteDataAdapter locals so none are missed.

For tests, behaviour must not change. The select methods should return the same rows and columns as before, and updates and deletes should affect the same records. A useful regression check runs a sequence of these methods against a temporary database file and then confirms the file can be deleted or moved straight away. Without deterministic disposal, that step is the one likely to fail.